In the lord-edit panel, the rename handler `ChangeName` uses a boolean called `flag` to decide whether to post to the Facebook feed. The name says nothing about what it tracks, which makes the sharing condition hard to read. Please give it a descriptive name without changing behavior.

Right now `ChangeName` sets `flag` to false, broadcasts "EndAPI:SetUserHandle" with the text from `m_EditName`, and then sets `flag` to true without any condition. After that it posts to the feed only when `flag` is set, `m_SendToFacebookCheck` is non-null, its `StateNum` is 0, and `m_FacebookFeedOptionID` is nonzero. The variable records that the handle-set broadcast has gone out, so `handleSet` says what it means and the comment about StateNum and feed option 0 reads better next to it.

Since the variable is always true by the time it is checked, I could drop it. I'm keeping it, renamed, because this is a readability change only. Removing it would change the shape of the condition, and it probably marks where a real success check from the broadcast could go later. Behavior stays the same. The existing checks for a null checkbox, state 0, and option ID 0 should still hold.